The avatar crop and JPEG encoding comments point to section numbers (§9.2, §9.3) of a spec document that readers of the code can't reliably find or that no longer matches. Those dangling section references should go, leaving comments that stand on their own.

The file header credits AvatarCropGeometry.swift and AvatarImageIO.swift for the avatar crop and square-JPEG encoding. It tags each with a section marker, §9.2 and §9.3. The doc comment on IAvatarImageCodec.SquareJpeg repeats §9.3 after describing the quality-lowering loop. Those markers point into a document outside the codebase. A reader gets nothing from them, and they go stale as soon as that document is renumbered. The surrounding prose already says what matters: the crop, the quality stepping down in fixed steps until the upload cap is met, and null when decoding fails or no step fits.

I'm dropping only the section markers and keeping the Swift file references and all descriptive text unchanged. The signature and behaviour stay the same, so no test is needed. Other files probably carry the same kind of markers and need a look so they're cleaned up consistently.